Some variable names in the in-game manager misstate what they hold, which makes the touch handling and unit mining code harder to read and easy to misuse. The stored press position is named like a yes/no flag. The list of unit data built in the unit reset is named as if it held indices. The per-stone mining rate has a cryptic name. I'd like these renamed so each name says what the value is, with no change to behaviour. The same kind of cleanup is wanted in the other UI and manager classes that have similarly misleading names.

In InGameManager a private field `isFirstTouchPos` records `Input.mousePosition` when a press begins on the drill or on a unit. On release it is compared with the current pointer position: a move of less than 10 pixels counts as a tap and opens the drill or unit menu, and anything larger is treated as a camera drag. The field is then reset to `Vector3.zero`. It is a `Vector3`, but the `is` prefix reads as a boolean. That is especially confusing because it sits right next to `isFirstDrillTouch`, which really is a bool. A reader scanning the release condition could easily take it for a second flag. I'll call it `firstTouchPos`.

`OnResetUnits` reads five unit slots and skips those holding −1 or −10. For each remaining slot it looks up a `UnitData` from `unitDatabase` and appends it to a list named `unitIndex`. The list holds data objects, not indices, and the real index is a separate local `index` in the same loop, so the two names collide in meaning. `units` fits better. Inside the nested loop, `dos` is the per-second mining amount for one unit and one stone: the base `miningDatas` value plus that value times the digging bonus. It is added into `totalMiningCountPerSec`. I'll name it `miningRate` so it matches the array it feeds.

I'm renaming in place rather than restructuring, for example pulling the tap test into a helper or splitting the mining calculation. The purpose is readability with zero behavioural risk, and a refactor would widen what needs re-verifying. Every read and write of each variable changes together: the two assignments on press, the two distance checks on release, the reset after release, and all uses of the list and the rate in the loops. The `dig` computation and the rule that updates `lastMiningStoneCount` stay as they are.

The only real edge case is reach outside the method. `isFirstTouchPos` is declared with no access modifier, so it is private in C#. It also has no serialization attribute in front of it, so Unity probably does not store it in scene or prefab data. I should still search the project for the old name, in case something refers to it by reflection or string. The locals are confined to `OnResetUnits`, so they carry no such risk.

The same treatment goes to the neighbouring classes so the cleanup is consistent:
- In TotalDataDialogController, `obj` becomes `stoneUI`.
- In MissionController, `isMissionSuccess` becomes `isDailyMissionUpdated`, because it reports that the daily index moved on, not that a mission succeeded. `tempMissionListItem` becomes `tempDailyMissionItem`.
- In UnitUpgradeMenuController, `refTmpBeSelectedUnitData` becomes `itemUnitData` and `overLevelCost` becomes `baseCost`.
- In DrillController, the `SetBoostEffect` parameter becomes `isBoost`.
- In DrillUpgradeMenuController, `objectTemp` becomes `listItemPrefab`, and its now-redundant `as GameObject` cast is dropped.
- In EventManager, `newData` becomes `chestData` and `isZeroFloor` becomes `isDeepFloor`.

Since nothing should behave differently, verification is about showing sameness. A press on the drill or a unit followed by a release within 10 pixels should still open the matching menu. A longer drag should not open it and should still re-enable camera input. With a known set of slotted units and a known digging bonus, `totalMiningCountPerSec` should come out to the same per-stone totals as before. For example, a base rate of 2 with a bonus of 0.5 still gives 3. A clean compile also confirms that no reference to an old name was missed.